In the routine that parses the licence text, the array holding the input after it is split on newlines is named `strLicLine1`. That name reads like a single "first line", but the array holds every line and the loop walks each one. Anyone reading or changing this parsing code has to stop and work out what the variable really holds. I want the array's name to say it is the collection of all lines. The parsing behaviour and its results must stay exactly as they are.

The method first collapses repeated double spaces in `strLicString`. It then splits the text on '\n' into a string array and loops over every element by index. For each element it takes trailing space-separated tokens off the end one at a time, using `LastIndexOf(' ')`, and stores them in `strUnlimited`, `str2Yr` and `str1Yr`. Each time it writes the shortened text back into the same array slot. It then takes what follows the last '-' as `strkey`. The array is indexed everywhere as `strLicLine1[i]`, so every access reads like "element i of line one", which is misleading.

The cause is only naming. The array is the whole set of split lines, so I'll rename it to `strLicLines`, a plural that matches what `Split('\n')` returns and reads naturally as `strLicLines[i]` inside the loop. The code could also suggest copying the current element into a local per-line string and working on that. That would change how the slot is written back, though, and it is more than a rename. I want the control flow, the index bounds (`i < ...Length`), the `yLastIndex > 0` checks and the `Substring` arguments to stay identical, so a straight rename is the least risky step.

The variable is local to this method, so nothing outside it should be affected. I still need a look over the rest of the method, past the `strkey`/`str1Yr`/`str2Yr` trimming, to make sure every remaining use of the old name is renamed too. Otherwise the build fails, or worse, a different variable with a similar name gets picked up. The declaration, the loop bound and every indexed read and write must all move to the new name together.

There is no new behaviour to test, so a test should pin down that parsing results are unchanged. Feed in a few multi-line inputs: lines with three or more trailing tokens, lines with fewer, lines with and without a '-', and lines with extra spaces. Then check that the values pulled out for each line match what the code produces now. Running the existing tests, if there are any for this class, before and after the rename should show identical output.